A Remito carries only the foreign key IDCliente and IDDireccionDestino. It has no navigable Cliente and no destination Direccion that travels with it in the object graph. Callers that need the customer or the destination address must load them separately. The graph sent across the service boundary also cannot carry them. The Remito entity should expose the customer and the destination address as tracked references, serialized with the Remito. Setting a reference should keep its foreign key in step, and changing a key should drop a reference that no longer matches. This follows how the entity's other references already behave.

Today the Remito entity has IDCliente and IDDireccionDestino as plain tracked scalars. When the value changes, each setter records the original value with ChangeTracker.RecordOriginalValue and raises OnPropertyChanged, and nothing else happens. The class already has navigation properties for DepositoDestino, Pedido and the Lineas collection, and each of those has a Fixup method and a line in ClearNavigationProperties. Customer and destination address are the exceptions. They exist only as ids, so a client holding a Remito cannot reach the Cliente or the Direccion through the graph.

I'll add Cliente and DireccionDestino as reference properties, following the self-tracking pattern the file already uses. Each setter compares with ReferenceEquals and respects ChangeTracker.ManualPropertySet. It calls a Fixup method with the previous value and raises OnNavigationPropertyChanged. Both properties get [DataMember], so they travel over the wire. Because the DataContract is IsReference=true and the new types must be resolvable, I also add [KnownType(typeof(Cliente))] and [KnownType(typeof(Direccion))] next to the existing KnownType attributes.

FixupCliente and FixupDireccionDestino return early while IsDeserializing. Otherwise they copy the key from the referenced entity, Cliente.IDCliente into IDCliente and DireccionDestino.IDDireccion into IDDireccionDestino. When change tracking is enabled, they either remove a stale OriginalValues entry that equals the current reference or record previousValue. They also start tracking on the referenced entity if it isn't tracking yet.

The reverse direction matters as well. The IDCliente and IDDireccionDestino setters need a guard: when not deserializing, if the current reference is non-null and its key differs from the new value, set the reference to null. Otherwise a caller could change the id and leave a mismatched Cliente attached, and the two would disagree when persisted. One subtlety is that the key property on Direccion is IDDireccion, not IDDireccionDestino, so both the guard and the fixup must compare against that name.

I'm deliberately not adding the inverse collections on Cliente or Direccion. These fixups only set the foreign key and handle tracking. They don't add the Remito to any collection on the other side, which keeps the change local and avoids pulling large customer graphs into serialization. The Pedido entity needs the same Cliente reference so both documents behave alike. The context's new ApplyReferenceChanges is probably how the saving code will push a referenced entity's own state without walking its relations. Still, I need to check how the Remito save path treats a Cliente attached as a reference so it isn't re-inserted. ClearNavigationProperties must also null both new references, or a cleared Remito keeps a live customer. Whether any generated model file or mapping also needs the new associations is worth a look.

Tests should pin down the following. Setting Cliente updates IDCliente, and setting DireccionDestino updates IDDireccionDestino. Changing IDCliente to a different value nulls Cliente, while setting it to the same key leaves Cliente alone. With tracking on, reassigning Cliente back to its original reference clears the recorded original value. Assigning an untracked Cliente starts its tracking. A serialize/deserialize round trip preserves both references without the fixups resetting the keys. ClearNavigationProperties leaves both references null.